The child benefit page can crash or show wrong figures when it opens before a pay date row exists for the chosen month, or when the benefit end number is empty or not a number. In the bonus override step, an unparsable end number throws, and the monthly sum can be computed and cached from an unset year. The page should skip the monthly sum until a pay date has been found, and it should fall back to the derived bonus date when the end number cannot be read.

Right now the block that builds the monthly sums runs whenever the cached "Child_Benefit_" + Calendar_Date + "_Sum" value is empty. The comment says it depends on Calendar_Date_Year, Calendar_Date_Month and Child_Pay_Date, which Refresh_Child_Benefit_End_Number_View sets. If no pay date row has been found, those values are probably still at their defaults, and the block works with a year of zero. Inside it, the Child_Bonus_Payout_List lookup uses int.Parse(Child_Benefit_End_Number) as the index. The existing comment admits that this throws when the end number is empty or not numeric.

I plan two narrow guards rather than reorganising the flow. First, the outer condition also requires Calendar_Date_Year > 0, so nothing is computed, and probably nothing is cached, until a pay date row has supplied a year. Because the cache key stays empty, a later pass after the view refreshes still computes the sum. Second, the payout override uses int.TryParse on the end number and only applies when parsing succeeds. Otherwise Child_Benefit_Date and Child_Benefit_Date_Bonus keep the values derived just before. I considered wrapping the override in a try/catch, but TryParse states the intent and does not hide other failures. One of those is an index out of range in the payout list entry, which this change leaves alone. The comments get updated to describe the new behaviour.

Tests should check several cases. A page with no pay date row should not throw and should not fill the sum key. An empty or non-numeric end number in a month listed in Child_Bonus_Payout_List should keep the derived bonus date. A valid numeric end number should still pick up the listed date.